The history view tool window inside Visual Studio has no way to open a file from the history in the IDE's editor. Users who want to look at a file from the view have to leave it and open the file themselves. The view should open files directly in Visual Studio's editor.

The tool window wraps the WPF HistoryView in an ElementHost. It subscribes only to LabelContentSet, which updates the window Caption. The WPF control has no handle on the Visual Studio shell, so it cannot open an editor itself. It needs to ask its host. I am giving HistoryView a DocumentOpened event that carries DocumentArgs with a FileName. The tool window handles that event by calling VsShellUtilities.OpenDocument, passing this.Package cast to IServiceProvider. This follows the same event pattern as LabelContentSet and keeps the view free of any VS SDK dependency. Having the control reach for a global service provider would couple it to the shell.

I wire the handler where the control is created, next to the LabelContentSet subscription. DocumentArgs and the code that raises the event in the view still need writing. I haven't guarded against an empty or missing FileName, so I should probably check what OpenDocument does with a bad path. A test should confirm that raising DocumentOpened with a path opens that file in the editor.